A weapon dropped by a player who dies on a spawn point can't be picked up. The spawn point's trigger sphere blocks the Use ray, so the player sees no prompt and Use does nothing. Today the test has to walk the victim off its spawn point first to avoid this. Spawn point triggers should be invisible to Use, bullets and cameras, the same way supply-box areas are, while still detecting players.

Right now MapLevel puts each spawn point object on layer 2 and gives it a trigger sphere of radius 1. Supply-box areas sit on their own layer, Prefabs.LayerSupply (20). IgnoreLayerPairs sets that layer to collide only with layer 8 (the local player), the body layer and the hitbox layer. Layer 2 probably shares nothing with that setup. The player scripts' masks evidently let the Use ray stop on it, because the existing test has to walk the victim away before the drop can be found. Spawn points and supply areas are the same kind of object: trigger volumes that only players should ever meet.

So I'm replacing LayerSupply with a single LayerTrigger (11) and putting both supply areas and spawn points on it. Layer 11 has to be one that the bullet, Use and camera masks already pass, so I need to check those masks. IgnoreLayerPairs then keeps the same player-only rule under the new name. Anything else that set layer 20, like the supply-box prefab, needs to move to the new constant too. The test should have the victim die right on its spawn point and still expect the pickup prompt and the Use swap to work.